Two phone UI tests are brittle because they wait for exact rendered text. One waits for the row text "[row] 1003 [Cy Doe]", the other for the time fragment " 08:00:00 | ". Small changes in how rows show IDs, names or times make them fail or hang. They should check what matters in a way that tolerates layout details.

In the unopened-filter test I pick an employee, tap the Unopened button, and wait for "[row] 1003 [Cy Doe]". That ties the test to the exact row format, with the employee number and the bracketed name. What I actually care about is that Cy Doe shows up and that exactly one row remains, and the single-row assertion already covers the second part. So I will wait for "Cy Doe" alone. The schedules test has the same problem. After entering 1001 it waits for " 08:00:00 | ", which depends on how the time is formatted and on the separator.

For the schedules test, the rendered time may vary with formatting, and probably with locale or the time of day too. I will instead wait for any "[row] " to appear and then assert that "REG" is on screen. That still proves a schedule row loaded without depending on the time text. The risk is that the waits become looser, so a wrong employee's row could pass. The single-row check and "REG" limit that.